The options screen no longer compiles against the rest of the game. Shared state such as the content manager, settings, sound manager, graphics device, sprite batch, language and aspect-ratio flag is now reached through the AstroMatchLite class. The game is also moving to the newer XNA graphics API, where the old sprite blend mode enum is gone. The screen must build again and behave exactly as before. That means the same localized background, the same cursor drawing and blending, live volume preview, and saving only on A.

Today the options screen reaches shared game state through unqualified names. It loads textures with Content, builds the background path from Parametri.SuffFullscreen plus Lingua, and copies TheSettings into its working fields Vibra, VolumeMusica and VolumeEffetti. It sets OptionsOn in LoadContent and clears it in UnloadContent. It pushes volume changes straight to GameManager and plays menu sounds through it. For drawing it uses GraphicsDevice and RelativeSpriteBatch, and it places the cursor with Is4_3. DrawCursor passes SpriteBlendMode.AlphaBlend to the sprite batch for all three cursor textures.

Two things break this. First, those members now live on the AstroMatchLite class, and the other screens are being switched to qualify them the same way. The help screen and loading screen already do this. Second, the project is moving to the XNA 4 graphics model. There, SpriteBlendMode and the RenderState flags no longer exist, and blending is described by BlendState objects. The background prefix also changes from Parametri.SuffFullscreen to AstroMatchLite.p43. That name is unclear, but the loading and help screens use it in the same spot, so I follow them.

For the qualification I do a mechanical rewrite rather than add local aliases or a base-class property. Every reference becomes AstroMatchLite.Member, which matches the sibling screens and leaves the logic untouched. That covers Content, Lingua, TheSettings, OptionsOn, GameManager, GraphicsDevice, RelativeSpriteBatch and Is4_3. Settings.Save, InputManager and FontManager are already addressed directly here and stay as they are.

For blending I pick BlendState.NonPremultiplied, not BlendState.AlphaBlend. The old AlphaBlend mode meant source-alpha over inverse-source-alpha. In XNA 4 that equation is NonPremultiplied, while the new AlphaBlend assumes premultiplied color. Another part of the game is being moved to NonPremultiplied for the same reason, so the cursors stay consistent with the rest. One caveat: if the content pipeline now premultiplies these cursor textures on import, NonPremultiplied would darken their edges. The texture processor settings still need a look.

RelativeSpriteBatch.Draw has overloads with a trailing blend argument, and they will have to accept a BlendState instead of the old enum. That wrapper probably needs updating alongside this screen, so I have to check its signatures. It also has to keep honoring a per-draw blend inside a single Begin/End, since DrawCursor issues three draws with an explicit blend each. Some edge cases must not shift. A saves the working copies and calls Settings.Save. Backing out skips the copy-back, but volumes already pushed to GameManager stay in effect. The menu still wraps in both directions over menuItems. The cursor coordinates stay the same, 150 or 105 across and 190, 267 and 345 down for widescreen. Is4_3 must still read the same flag it read before.

A test should check these points:
- after LoadContent, AstroMatchLite.OptionsOn is true, and after UnloadContent it is false;
- changing music or effects volume updates AstroMatchLite.GameManager at once, while TheSettings stays unchanged until A is pressed;
- leaving without A leaves TheSettings unchanged;
- menu navigation wraps from 0 to the last item and back;
- the background path is built from p43, "Options" and the language suffix.

A visual check in both aspect modes should confirm the cursor lines up with the background rows and that its alpha edges look as they did.